The desktop app no longer builds. In the main form's designer code, the element tree view `tvElements` sets its double-click behaviour with `CollapseOrExpandOnDoubleClickMode.NoAction`, and that value no longer compiles. The file also imports several namespaces it does not use. The form should compile again, and double-clicking a node in the element tree should still neither collapse nor expand it. Other parts of the desktop project need the same kind of fix.

The designer code for the main form sets `tvElements.CollapseOrExpandOnDoubleClickMode` to `CollapseOrExpandOnDoubleClickMode.NoAction`. The tree view should keep double-clicks for its own handling and not use them to toggle nodes. The value the enum now offers for "do nothing" is `None`, so I will switch to that. The behaviour of the tree should not change, only the name. I will not pick a different mode, because that would change how users interact with the tree. Since this is designer code, the designer will write `None` back the next time the form is saved, so the edit should survive regeneration.

The header also carries `DevExpress.Utils.Controls` and a group of Eldevia imports: ArgumentationEngine.Dao, Common.Infrastructure, the CorpusEngine Dao and ImExport namespaces, TermWizard, Models, and the OntologyEngine ImExport and Metrics namespaces. Nothing in this partial class seems to need them. Some may no longer resolve, and the DevExpress one might clash with the enum's simple name, so I am dropping them all. The imports the code still uses stay: XtraBars, Docking, Ribbon, the CorpusEngine, OntologyEngine and TeamEngine roots, Controls, and the ontology diagrams. The same cleanup and renaming is needed in other files: the analytics page's export-command calls and the `CorpusOrganiseMode` switch cases. For checking, the project has to compile, and a manual test should confirm that double-clicking a node in `tvElements` leaves its expanded state unchanged.